In the order position class, the four properties that work out a position's range (VonLfdZaehler, its sibling getter that reads the same VonLfdZaehler column, BisLfdZaehler and BisLfdZaehlerDirekt) test for the head-position row type through a bare `AuftragPositionsarten` name. The rest of the position code now names row types through `evrovanProjektauftrag.AuftragPositionsarten`. These four checks should point at that same enum, so the project builds cleanly and head positions get their special range handling reliably.

Each of the four range getters first asks whether `Me.Zeilentyp` is the head position (`Kopfposition`) or whether `IsRechAbschlussPosition` is true. If so, the range is not read from the stored row. The start is the `LfdZaehler` of `ParentPositionCollection.Item(1)`, and the end is based on the previous position (`PrevPosition`). In `BisLfdZaehlerDirekt` that is simply its `LfdZaehler`. The comparison uses an unqualified `AuftragPositionsarten`. Elsewhere the project is being moved to fully qualified `evrovanProjektauftrag.AuftragPositionsarten` members, such as `Z_StundenLohn`, `Z_ZwischenSumme`, `Z_Leerzeilen` and `Z_Pos`. With that move, the bare name probably no longer resolves to the intended enum, or it resolves ambiguously. Either way the head check cannot be trusted.

The smallest fix is to qualify all four references as `evrovanProjektauftrag.AuftragPositionsarten.Kopfposition`. I could add an import alias or a file-level import instead. However, the neighbouring code already spells out the qualifier each time, and staying with that keeps the name resolution obvious. It also avoids pulling other same-named types into scope. The member name `Kopfposition` stays as it is. Only the qualifier changes. The closing-position branch via `IsRechAbschlussPosition` and the fallback paths are left alone. That covers the null and detached-row checks, and `PosAusDataTableGelöscht` in the sibling getter. Any other unqualified `AuftragPositionsarten` uses in this class probably need the same look.

A test should build a collection that has a head position and a closing position in it. It should check that both report the first item's `LfdZaehler` as their start. It should also check that `BisLfdZaehlerDirekt` returns the previous position's `LfdZaehler`. Finally, it should confirm that an ordinary row still reads its stored from/to values.